The play tests cannot exercise the bonus box spawner: there is no easy way to put it in a scene on a ground with known spawn spots and a chosen set of box types. Its timing and placement, especially keeping boxes out of the hero's reach, go unchecked.

The scene base class already has builders like Add, Child, On and BoxAt, but nothing for BonusBoxSpawn. I want one builder that takes the player transform, the spot positions and the weapon types. It creates a SpwanSurface named "ground" with an empty Mesh and one child "spot" transform per point in popingSports (the field name is odd, but it is what the component exposes). It creates a BonusBoxSpawn with a 1 s wait and a bonusList GameObjectList holding one BoxAt box per type. Each box starts inactive, probably because the spawner activates boxes itself. The builder returns the started spawner. Building the list from BoxAt keeps the boxes identical to the ones the other tests use.

This builder lets tests reach two faults in BonusBoxSpawn. First, the player-distance check lives inside the loop over active boxes, so it is skipped entirely when no box is shown. Second, the spot search passes 3 as the upper bound to rangLooping for indices 0 to 2. Tests should pin two things: no box before the first wait has elapsed, and exactly one box, of a listed type, after it. That box should sit at hero height near one of the spots, allowing some spread around the spot. Finally, a box never appears within reach of the hero.